When a multivariate analysis dialog is asked to save its results, those vectors and matrices never reach the workbook. Likewise, after a probability or random-numbers dialog writes into a sheet, the sheet is not flagged as modified, so closing can lose the work without a prompt. Saved results should appear in the book under their names, and edited sheets should count as changed.

Today KeepDataMath only handles dialogs that hand back a single result through a public Vector or Matrix field, which it stores under its key. Multivariate dialogs instead collect the results the user asked to save in public Vectors and Matrices lists of name/value pairs, and nothing reads those lists. The probability and random-numbers dialogs write straight into the active sheet, but nothing calls SetChange, so the book looks unmodified. I want this to stay in the same generic, reflection-based hook rather than adding code to each dialog, since that is how the existing Vector/Matrix case works and callers already route every math dialog through it.

For the multivariate case I read the Vectors field with a null-conditional GetField and TryCast. Its absence means "not a multivariate dialog", and I skip that part. When it is present I assume Matrices exists with the matching type. I wrap each NMath DoubleVector or DoubleMatrix in a DataVector or DataMatrix, using the name as both key and label. I assign by key so that a rerun overwrites the earlier result. I only mark the book changed if at least one item was saved. The frmProbability and frmRandom check is a simple type test. A test should confirm that named results land in XData and that empty lists leave the change flag untouched.